When a return code is scanned and the user goes on to sign in, pressing Android's back key while the sign-in request is on screen closes it. The sign-in request should stay open. Otherwise the user loses the return flow they just started.

The scanner flow starts from scanning a code such as RET7Q2W9K4M8. From there the user opens the detector and taps the login-and-next choice. That leads to a screen whose button carries the NoWayPageLoginButtonTitle text. When Android's back key reaches the window through IWindow.BackButtonClicked, the result decides things: false lets Android close whatever is on top. I expect the sign-in request currently lets that through, so it disappears. The handling probably lives in the page or the window that hosts this prompt, and it still needs a look to find where the back press is answered.

Only this one test file changes. So the test pins the behaviour: drive the same taps a user would make and wait until the login button text appears. Then invoke BackButtonClicked on the first window on the app's thread. Assert that it returns true and that the login text is still present. Checking both the return value and the visible text guards against the event being reported as handled while the page closes anyway.